Email-wait reconciliation only picks up goals waiting on the user whose lease has lapsed. It misses running goals whose lease has expired and parked goals waiting on a dependency with no lease. Those goals stay stuck, so reconciliation should also pick them up.

Today `ReconcileEmailWaitsAsync` returns false unless the row is `WaitingForUser` and has a `LeaseExpiresAtUtc` that is not later than `_time.GetUtcNow()`. It also returns false if the row has a mission or any blocker: paused by parent, an external dependency, a target clarification, a constraint conflict or an integration conflict. That status check is the wrong gate. The rows that need reconciling are running rows whose lease has run out, and `WaitingForDependency` rows that hold no lease at all. A parked row has nothing to expire, so for it I test that `LeaseToken` is null rather than compare against a time.

I build the eligibility as one grouped condition: `Running` with an expiry at or before now, or `WaitingForDependency` with a null token. I keep the boundary as it is, so an expiry equal to now still counts as lapsed. A running row with no expiry gives a lifted null comparison, which is false, so it stays skipped as before. The mission and blocker checks stay unchanged. `WaitingForUser` rows are no longer eligible. I still need to check whether the rest of the method assumes the old status when it writes the row back.

Tests should cover these cases:
- a running row with a past expiry is reconciled, and one with a future or missing expiry is skipped
- a `WaitingForDependency` row is reconciled without a token and skipped with one
- a `WaitingForUser` row is skipped
- each blocker still causes a skip